On the MCP040 option window for a terminal, a read that times out re-enables the Set button along with every other control. The user can then press Set and write a block that was never loaded from the panel. After a failed read, Set should stay disabled. The window also reports the wrong position for dialogs opened from it once it has been moved.

The block near line 835 builds a SocketReceivedInfoEvent, passes it to Client_onSocketReceive, and then calls ChangeControlStatus(status: true). That is probably the timeout path. Because that call re-enables every control, btnSet comes back on even when the timed-out request was a read. The handler cannot tell a read from a write, because the SET_MCP040 send path only stores 1 in Param3[0] and does not record it anywhere. I plan to assign that value to m_cmdPara as it is sent. After ChangeControlStatus, I then disable btnSet again when m_cmdType is SET_MCP040 and m_cmdPara is 0. The read path probably leaves m_cmdPara at 0 or sets it there, and I still need to check that. I am choosing a narrow override over changing ChangeControlStatus itself, because that helper is probably shared by the success paths, where Set should come back on.

Separately, SetTerminalMCPOptionFm_Move passes base.Location through PointToScreen. A form's Location is already in screen coordinates, so the result is offset. I will use base.Location directly. A test should confirm three things: Set stays disabled after a read times out, Set is re-enabled after a write times out, and ParentDlgPoint equals the form's Location after a move.